When the guide hand is set up on an object that has no ClickArea child, setup fails: the code still tries to fetch the button from the missing click area. Setup should tolerate the missing click area and finish normally, so a bare guide (with only a Background) still initializes.

In this init block, the lookup that finds ClickArea guards the passthrough and collider setup inside its if. The TinyButton fetch comes after that block closes, though, and the comment there already admits clickArea can be null at that point. With no ClickArea child, clickArea.GetComponent<TinyButton>() dereferences null and setup throws. That probably stops the rest of Init, so shieldBG may end up unset. I could add a separate null check before the button fetch. It is cleaner to move the button wiring inside the existing block, since the button belongs to the click area. Subscribing OnClickHandler, setting hoverCallback and clearing activeOnPress then only happen when the click area exists. The Game.SanityCheck on the button stays as it is.

The stale comment goes away. A test should build a bare object with only a Background child, call Init on it, and assert that shieldBG is non-null. The normal path, with a ClickArea present, must still wire the button.